The reporting parameter value types are being realigned with the server's data contract, which now defines Money, Enum, LookupTable and ListAppend. The client code that builds report options is updated for this. A test that sets up custom report parameters still declares a currency-style option as Decimal, so it no longer uses the same type the client code handles. It should be updated so it exercises the real path again.

The test builds a list of ReportParameterDefinition objects covering the option value types Boolean, Integer, Text, DateTime, Unknown, and a cost option, Option_Cost, typed as Decimal. In the view model that seeds CustomReportOptions, the case that used to match Decimal and add a default of 0.0 now matches ParameterValueType.Money. A parameter declared as Decimal may no longer reach that default-seeding branch, so the test's setup is out of step with what the code handles. A cost-like option is naturally a money value, so I'll switch Option_Cost to ParameterValueType.Money and leave the other definitions as they are.

I'm changing only the value type. The parameter name and usage type stay the same, so any assertions on "Option_Cost" still find it. The test should confirm that a Money option gets a default entry of 0.0 in CustomReportOptions. The other types should still get their own defaults, and Unknown should still be handled however the test already expects. Other tests and code that mention Decimal, GroupBy or SortBy probably need a look too, because the view and group validation now use Float, Enum, LookupTable and ListAppend.